The game screen for Game20 shows the total bet, the total win and the free-game total win without the money formatting used elsewhere in the client. Each value is written as a plain number with thousands separators, in both landscape and portrait. Some of these are final values that a count-up animation leaves on screen. The result is that the same amount can look different here than on other screens. Every final value these texts display, in both orientations, should use the client's standard money formatting, so players see amounts consistently.

At the moment, every place in this file that writes a final amount into a text does so with `amount.ToStringCommaSplit()` or `targetAmount.ToStringCommaSplit()`. These places include the instant setters for total bet and total win. They also include the completion callbacks of the win count-up tweens and the free-game total win animations, which jump from 0 to the amount and then pulse at 1.5 scale. The same pattern appears in two parallel blocks of the file, one around the first set of methods and one further down. Each block covers the landscape `m_...Text` fields and the portrait `...TextV` fields, so the fix has to reach both blocks and both orientations.

The problem is that comma-splitting is a bare number format, not the client's money format. I want these texts to go through `CoinFormatter.MoneyMinus`, which I take to be the shared money formatter. Its name suggests it also handles negative amounts, but I should check exactly what it produces, for example whether it adds a sign or converts units, before I rely on it. Putting every final write through one formatter makes this screen match the others.

I'll change the call at each write site rather than wrap it in a local helper. The write sites are already spread across many small callbacks, and a one-for-one swap keeps each line readable and easy to compare with the old behaviour. I'll leave the tween helpers in `GameHelpers` (`TweenTextNumberAsExtension`, `TweenTextWithBackground`, `PulseText`) alone here. They probably format the in-between frames themselves, and other games probably share them. That means the animation could draw comma-split numbers and then snap to the formatter's output on completion. The comments already say completion sets the exact formatted target whatever the tween last drew. I still need to look at whether that last frame visibly jumps in format. If it does, the helpers need a follow-up, but changing them here would affect every game.

On the portrait total bet, one comment says the portrait text copies the landscape result. If so, formatting the landscape text is enough, but I'll check that the copy really happens in every path so the two layouts cannot drift apart. Zero and negative amounts matter too. A zero win or bet should still look right, and if a negative ever reaches these setters, the formatter's handling should be what the player sees. The instant total-win setter keeps its existing race with any tween still in `_tweenerLst`, which can overwrite it on completion. Both writes now use the same formatter, so whichever finishes last at least shows the same format.

Nothing else in this file should need to change. Field names, tween timings, delays and the removal of finished tweens from `_tweenerLst` all stay as they are. The room list page being added alongside this is separate work. If it also displays the player's chips, it would be worth checking that it uses the same formatter.

A test should set the total bet and total win directly and check, for both orientations, that the text equals the formatter's output for the amount. That should cover zero, a large value with separators, and a negative value. It should then run the win tween and the free-game animations to completion and check that the final text equals the formatter's output for the target amount, not the comma-split form.